When an order's jobs are listed for sending to or receiving from a workshop, each entry should show both the job's text and what the workshop charges, formatted like "Cambio de pila: 100.00". This applies to the job picker's checklist and to the shipment form opened from the workshop view. It matters because whoever prepares a shipment needs to see the cost per job without opening each order.

The job picker dialog holds a CheckedListBox named clbTrabajos, and FrmEnvioOrden holds a RadListControl whose name starts with rlcTrabajosEnvio. Both should list each orden_trabajo as its observation text, a colon, and its cost with two decimals. The cleanest place for that string is a read-only property on orden_trabajo built from v_trabajoObservacion and vCosto.ToString("N2"). Both list controls can then bind to it as their display member, so the format lives in one spot. Formatting inside each form's item-formatting event would repeat it. orden_material gets a matching v_materialImporte property so materials follow the same convention.

The forms' display-member settings still need to point at the new property. I should check how each form binds its list, since I'm inferring that rather than knowing it. For the tests, I extend the existing picker test so it asserts that the first checklist item's text is "Cambio de pila: " followed by 100D formatted with N2. I also add a test that opens FrmEnvioOrden with a received order, the workshop and "ENVIADA", the way the workshop view's lklEnvios does, and asserts that the single shipment item has that text. Building the expected value with N2 keeps both tests independent of the machine's culture.